The quiet file helpers misreport results. Copying a file to a bare file name, meaning one in the current folder, fails today instead of working. Copying a folder reports success even when some files inside it could not be copied, so callers believe the copy is complete when it is not. Both cases need fixing, and tests should pin the correct behaviour down so it does not regress.

CopyFileQuietly takes Path.GetDirectoryName(targetFile) and creates that folder whenever Directory.Exists says it is missing. For a bare name like "b.txt" the directory name is empty, so the existence check is false and Directory.CreateDirectory is called with an empty string. That throws, and the catch turns the throw into a false return. I plan to skip the folder creation when destPath is null or empty, so the copy lands in the current directory. CopyDirectoryQuietly ignores the results of its per-file and recursive calls and then sets success = true unconditionally. I plan to fold every result into a single flag and return that. The loop still runs to the end, so one bad file does not stop the rest from being copied. I prefer this to stopping at the first failure. The forceClean path should also stop and return false when DeleteDirQuietly fails, rather than carrying on as if the folder had been cleaned.

The tests need to cover two cases. The first sets the current directory to _root and copies to "b.txt", restoring the old directory in a finally block so other tests are not affected. The second puts a folder named top.txt in the destination so that one file copy fails. The test then asserts that the overall result is false and that leaf.txt in the deep subfolder was still copied.